The DAL SelectObject overloads wrap their results and arguments in casts that do nothing, such as casting the SelectAsVO result to List<ObjectVO>. They clutter the code and suggest runtime failure modes that can't happen. The goal is to remove them without changing behavior.

In this file, SelectObject returns SelectAsVO<RefWorkflowRequestTypeVO>(...) through an explicit cast to List<ObjectVO>. Sibling overloads, such as the SystemTaskVO and AccountContactVO ones, already return the SelectAsVO result directly from a method declared as List<ObjectVO>. So SelectAsVO probably already returns that type, and the cast is an identity conversion. It can't throw. The matching comments elsewhere, which say "or the outer cast throws", are misleading, and I'm trimming them too.

I'm dropping only the outer cast here. This overload passes i_oSelect without narrowing it to RefWorkflowRequestTypeVO, and I'm leaving that as it is. Where other files narrow the example with a cast, that cast does real work: it throws InvalidCastException for the wrong subtype and lets null through, so it stays. The redundant upcasts to ObjectVO and the (long) casts on CountRows go as well.

A test should confirm that SelectObject returns the same rows for a caller-supplied table name, and that null results and null examples behave as before. A clean build also matters, since any mismatch in the return type would show up at compile time.